The math game page scripts carry redundant verbosity. Examples include fully qualified `UnityEngine.Screen` references where `Screen` already resolves, throwaway locals returned or passed straight through, and the long attribute name. I'd like this tidied without changing behaviour, so the code reads consistently.

In this page, `Awake` sizes `Background` from `UnityEngine.Screen.height` and `UnityEngine.Screen.width`. The apple spacing also divides `UnityEngine.Screen.width` by the capped apple count plus one. Elsewhere in the same namespace, the flower page already writes plain `Screen.width`. So the full qualification is probably just noise, and dropping it should resolve to the same `Screen` type. I still need to check that the file imports `UnityEngine` and that no other `Screen` type is in scope. Otherwise the short name would fail to compile or bind to the wrong class.

The same cleanup applies elsewhere. The addition tasks manager can return its list directly. The flower page can pass `CorrectAnswer` straight to `AddItems` instead of through `n`. `CreateAssetMenuAttribute` can be shortened to `CreateAssetMenu`. None of this should change sizes, spacing, the 10-apple cap, or counts. Existing tests covering item spacing and counts should pass unchanged.